In BuildCommunicationBlocks, the local that records whether any block items were added to the manager is named just "flag". That hides what the check that falls back to a 250 base update rate depends on. The method should read clearly, with its behaviour unchanged.

BuildCommunicationBlocks creates a BlockItemManager and locks comGroups. It hands the manager every item whose ItemType is SingleBaseItem or StructRootElement, and each time it sets a boolean to true. Afterwards, if that boolean is still false, it sets base.BaseUpdateRate to 250. The boolean is called "flag", so a reader has to trace the loop to learn that it means "at least one block item was added". I will rename it to hasBlockItems. That name states the fact being checked, so the later "if (!hasBlockItems)" reads as the existing comment does: no active block items means the base rate is 250.

This is a pure rename inside the method. It touches the declaration, the assignment in the loop, and the final test, and nothing changes under the lock. It fits the related cleanups that replace opaque locals such as num and obj1 with descriptive names. No new test is needed. If one exists, it should still show that with no qualifying items the base update rate becomes 250.